The test class reaches the program's default form instances, the ones the program's own code gets through My.Forms, in two places. Each place copies the same reflection steps: find the My.MyProject type, read its non-public static Forms property, then read the form's property by name. This repetition makes the tests harder to read and to extend. Reaching Form1 or Form4 should work as it does now, without the duplicated steps, so that tests needing other default forms stay short.

Right now MainForm and DefaultForm4OpenFileDialog each walk the same reflection path by hand. They load "WindowsAppJwwJibanmen.My.MyProject" from Form1's assembly, get the static non-public "Forms" property, and then read "Form1" or "Form4" off the object that property returns. The only difference between them is the property name. I plan to pull the common part into one private shared helper that takes the form's name and returns the default instance as Object. MainForm then returns the helper's result for "Form1", the same way it already returns the untyped value from the reflection call. DefaultForm4OpenFileDialog gets Form4 from the helper and keeps its own step that reads the non-public OpenFileDialog1 instance property.

I choose a name parameter over a generic over the form type because the Forms object exposes its default instances as properties named after the forms. A string lookup matches how the code already reads them, and it lets a test reach a form without a compile-time reference if needed. Behaviour should stay exactly the same: the same bindings and the same default instances, so the existing tests that use MainForm and the Form4 dialog pin this down as they are. A misspelled name still fails with a null reference at GetValue, as it does today.